The Modbus read/write timeout can be changed and saved in the settings, but Modbus serial devices built from a file configuration ignore it. They always use a fixed short timeout. The saved value should reach these devices, so that slow or distant lines stop failing.

In this file, when there is no existing serial communication, a new DeviceModbusSerialCommunication is built from the offline communication's version, images, additional info and possible services, plus the port settings. Nothing sets its timeout, so it keeps whatever the class uses by default. That default comes from the fixed 150 ms read and write values inside the communication class. The ModbusReadWriteTimeout setting is validated and persisted, but in this file it never reaches the transport. The class now exposes ReadWriteTimeout, which defaults to 150 and is copied from an old communication when the object is rebuilt from one. So I set it from new ModbusReadWriteTimeout().Value in an object initializer where the device is created. I do not add another constructor parameter, because the constructors already have long argument lists.

The branch that rebuilds from an oldDeviceCommunication carries the timeout over through the copying constructor. It does not reread the setting. That probably needs a look to decide whether a changed setting should apply to devices that already exist. The same initializer belongs in DeviceFactory, where Modbus devices are also created. A test should save a non-default value such as 400, create a device through the factory, and assert that its ReadWriteTimeout matches. The test should then restore the previous setting.